Restoring a database backup with Replace fails because the program still holds open connections to the database file: the main form's, the account module's and the settings connection. The restore should succeed while the program runs, and those connections should keep working after it.

Right now the restore path closes only the passed-in dbConnection, then clears the pools and runs FbRestore with Create | Replace. Replace needs the file to have no attachments. The main form's data module, the account data module and Program.Options' settings connection each keep their own connection open, so the file is still attached. With pooling turned off in the connection string builder, closing a connection really detaches it. So the fix is to gather every connection the program holds. I skip nulls, since the form, the account module or the options may not exist yet, and keep only those that are Open. I close them all, run the restore, then reopen the same set.

I reopen only the connections I closed, so ones that were already closed stay closed. The main form needs a public DataModul accessor. The import window's own auto-import connection is closed by its caller and reopens on its next load. A test should restore while all of these are open and check that each one still works afterwards.